The rune page does nothing at the moment. Opening it leaves every slot available, whatever the player has unlocked, and runes placed on slots add no bonus in battle. Only the unlocked number of slots should accept runes, with the remaining slots shown greyed out. Each equipped rune should add its entries' bonuses, at the rune's current level, to the player's buffs.

In runePage, resetUnlockedSlots and updateBuff have empty bodies, so slot locking and the combined rune buff are never computed. The fix for resetUnlockedSlots is to walk allRuneSlots by index. Any slot whose index is at or past the unlocked count gets locked = true and a grey SpriteRenderer colour. The slots below it get locked = false and white. I reset every slot each time, rather than only locking the extra ones, so that lowering the count also reopens or closes slots correctly. The rune drag code probably depends on the slot's locked flag to refuse a drop, via acceptRune.

updateBuff rebuilds allRuneBuff.buffs from scratch as a float[17]. If I added to the old array instead, the values would stack every time the page refreshes. For each slot that holds a rune, I call calcLevel on its runeData so upgrades count. Then each entry adds entryValue(i) to buffs[entries[i]]. I skip empty slots. Tests should pin down that locked slots come out grey (#7F7F7F) and that a placed rune's entries raise the matching buffs in the next battle.